The hash function type exposes more public surface than it needs. It has a one-argument Update overload, an OID-plus-HMAC-key constructor, and public Algorithm and CryptoProvider getters. All of these duplicate or leak other paths. The type should be trimmed to the explicit Update(buffer, start, count) form, and the existing provider tests should keep passing against that narrower surface.

Right now TElHashFunction has a convenience Update(byte[]) that just forwards to Update(Buffer, 0, length), treating null as zero length. It also has an OID-based constructor that takes a TElHMACKeyMaterial, and it exposes FAlgorithm and FCryptoProvider through public properties. I want callers to go through the three-argument Update and the algorithm-id constructors only, so I'm dropping these members. That means every caller of the one-argument Update breaks and needs rewriting.

In this test file, Sha256OfAbcThroughTheDefaultProvider and the HMAC "Jefe" test both call the short form. I'll pass explicit offsets and counts: 0/2 for "ab", 0/1 for "c", and 0/28 for the RFC 4231 message. The counts have to match the byte lengths exactly, or the digest changes. The expected SHA-256 and HMAC-SHA256 hex values stay as they are, so the tests still pin down that split updates and keyed hashing give the known vectors. Other users of the removed constructor or getters probably exist elsewhere and still need a look.